The monitor's log timestamps are written inconsistently. Some entry kinds (received data, the untagged entries, connect and disconnect messages) use an "HH:mm:sss" seconds specifier, while sent data uses "HH:mm:ss". The milliseconds come from raw tick arithmetic that readers have to puzzle out. I want every log line to use the same ordinary two-digit seconds, followed by the three-digit millisecond of the current second, so logs from different paths line up and are easy to read and parse. Output should otherwise stay the same. The throw sites for the path and write-permission errors should also be tidied.

Each logging method in this class takes DateTime.Now into dataHora and builds a line with string.Format. The line holds the packet id (except in the connect and disconnect lines), a time part and a millisecond part padded with D3. The time part is not uniform. The received-data line, the "::" line, and the "Conectado em" and "Desconectado" lines use "HH:mm:sss", while the sent-data line uses "HH:mm:ss". Three s's is not the normal two-digit seconds specifier. Whatever the runtime makes of it, it is plainly unintended next to the sent-data format, and I want all five entries to use "ss".

The millisecond value comes from dataHora.Ticks / 10000 % 1000, and a comment has to explain it. A tick is 100 ns, so dividing by 10000 gives milliseconds since the DateTime epoch. The epoch sits on a whole second, so taking the result modulo 1000 yields exactly the millisecond within the current second. That is what DateTime.Millisecond already returns, always in the range 0 to 999, so D3 still pads it to three digits. Switching to Millisecond changes no output. It just removes a magic constant and the comment explaining it, and I'll shorten that comment to say what the value means.

I considered keeping the arithmetic and replacing 10000 with TimeSpan.TicksPerMillisecond. That is what I'm doing in the timer helper elsewhere, where the code measures an elapsed tick difference and a ticks-to-ms conversion is the real operation. Here, though, nobody needs ticks. The value wanted is a calendar component, and Millisecond states that directly. Both places then lose the bare 10000, each in the form that fits what it computes.

The change does not touch the other text in each line. The "<<", ">>" and "::" markers, the "Conectado em {0}:{1}" and "Desconectado" prefixes, and the colon layout around the milliseconds stay as they are apart from the seconds specifier. I'll check whether anything downstream parses these log files and may have adapted to the old seconds field.

In the path-validation branch and the write-refused branch, a MonitorException is assigned to a local and then thrown. I'll throw it directly. The exception type and messages stay the same. In the second case there is an outer catch (Exception ex), and the local was also named ex in a nested scope. Dropping it avoids that name clash and makes the flow clearer, while the catch still receives the same exception.

Because the methods read DateTime.Now, a test should check the shape rather than exact text. Each kind of line should contain a two-digit hour, minute and second followed by exactly three millisecond digits, with the received and sent variants matching the same pattern. A small separate check can confirm that Ticks / 10000 % 1000 equals Millisecond for a few fixed DateTime values, including ones at 0 and 999 ms. A test that hits the empty or missing path should still get a MonitorException with the same message.